The hex value editor accepts text that is not hexadecimal: anything up to eight characters passes validation. Valid input is also never normalized, so leading zeros and upper-case digits reach the caller unchanged. Bad hex text should be rejected with the usual error status, and good input should come back in one canonical lower-case form without leading zeros.

Today TryParse handles two cases. Empty input becomes "0" only when IsValidSetting is false, and input longer than eight characters returns status 2. In every other case it strips leading '0' characters from szTargetString and then throws that result away, so szReviceString keeps whatever the caller passed in. Nothing checks that the characters are hex digits, which is why "zz" or "12g4" gets through.

I'll parse szString with uint.TryParse using NumberStyles.AllowHexSpecifier and the invariant culture. A failed parse returns 2, the same status the length check uses. A successful parse writes Convert.ToString(value, 16) back to szReviceString. That one step both validates and normalizes, so I don't need to write the trimmed string back by hand. Eight hex digits always fit in a uint, so overflow can't happen once the length check passes. I should still check how szTargetString is built from szString, in case it drops whitespace or some other character that the parse would then reject.

Tests should pin down these cases. "00Ab" becomes "ab". "0000" becomes "0". "FFFFFFFF" becomes "ffffffff". Input with non-hex characters or an "0x" prefix returns 2. Empty input and over-length input behave as they do now.